An item's seed can report its quality, but it cannot tell callers which Item table row it is: there is no way to get the item's table id, its function type, its icon name, or any other column. Item views, equipment lookups and usability checks need these values. They should get them safely when the row has not been read yet, getting 0, an empty string or null back instead of a crash.

Right now the seed class holds the Item table row in `_ItemRow_Field`, and it only exposes the quality value and the coloured name built from it. Anything else has to reach into the row directly, and the row may be null. Derived code such as `ClientItem` needs the item id to decide whether there is a GameEquip row, and it needs arbitrary columns like Destroy, UseLv and UseRole_1. So I'll add an id getter, a generic `GetExlRowField(int)` that returns null while unread, and getters for the Class and ItemIcon columns. Each one but the Class getter follows the same null guard the quality getter uses.

For Class I go through `GetExlRowField` plus `System.Convert.ToInt32`, because Convert turns null into 0 and needs no separate check. The icon getter checks for null and returns an empty string, as the comment promises. The id getter returns 0 when unread, but it casts with `(int)`, so it assumes the column value is a boxed int. A null value or another numeric type inside a present row would throw. I should check how the table stores that column.

Tests should cover an unread seed, which must give 0, 0, an empty string and null. They should also cover a real row, whose id, class and icon must match the table data.